In the EFD ICMS/IPI SPED file, the C170 item record stores the item number as text and always stores the quantity-based PIS and COFINS rates as values, even when none applies. The item number should be numeric, and those two rates should be able to hold "no value". This lets the C170 model match how the rest of block C, which is being built now, fills and writes it.

RegistroC170 holds NUM_ITEM_002 as a string, though it is a sequential item number. ALIQ_PIS_029 and ALIQ_COFINS_035, the per-unit rates paired with QUANT_BC_PIS_028 and QUANT_BC_COFINS_034, are plain decimals, while their quantity bases are already nullable. So a non-applicable rate can only be zero, and zero is hard to tell apart from "not informed" when the field is written. I make the item number an int and the two rates nullable decimals. That matches the quantity bases, and it is simpler than adding separate flags. The percentage rates ALIQ_PIS_027 and ALIQ_COFINS_033 stay non-nullable.

Every place that assigns or reads these properties still needs a look. The new block C builder probably numbers items with a counter. The writer must emit an empty field for a null rate and an unpadded integer for the item. A test should check that a C170 with no quantity-based rate produces empty fields 29 and 35, not zero, and that item numbers come out as 1, 2, 3 and so on.